The HUD module starts only two pieces today. One finds a hand's table window. The other reads hands from the PartyPoker caption tool. Nothing creates the HUD manager that is supposed to consume them, so no HUD ever appears over a table. Live hands, side-software messages and closed table windows never reach it. The module should start a working HUD: the shared data its tables read, the manager itself, and each of its feeds. Live hands should then show over their table window, and a table's state should be dropped when its window closes.

Right now `HudModule.Initialize` registers a `FindTableHelper` as `IFindTable`. It also registers a `DynamicHandHelperPartyCaption`, built with the PartyPoker hero-name provider and whatever `IRegHelper` is in the Workflow, falling back to `RegHelper_EveryoneFish`. That's all it does. HudManager has no constructor that takes its dependencies, so it can't be built here. Everything downstream reaches for Workflow services that nobody registers, so the HUD is never started. That includes TableHudManager, HudViewLogical and the live module.

I'll create the find-table helper and the reg helper once and share them. HudManager gets a constructor taking `IFindTable`, `IRegHelper` and `TablesPsdCache`, which sets up its dictionaries and subscribes to the moved-panel events. The module registers the pieces the views pull from Workflow: `TablesPsdCache`, `ProfileForGametypeProvider`, `HudProfileProxyProvider`, and the two display-data event aggregators. It also registers `HandsOnTableProvider`, both by concrete type and as `IHandsOnTableProvider`, because the live module asks for the concrete type.

Then I register HudManager and a `DynamicMessagesReceiver` wired to `OnDynamicMessagesReceived`. I pass the same cache instance into HudManager instead of letting it find one. HudViewLogical and TableHudManager fall back to a fresh `TablesPsdCache` when the lookup fails, and that would quietly split the per-table statistics into separate caches. The overlay host's `HudBaseController` may be missing, so I only hook `WindowClosed` to HudManager and the hands provider when it exists. The live side calls `ShowInHud` on each state, which finds the table window if the hand has none, and reports finished hands to the provider.

A test should pin down three things. After `Initialize`, the registered HudManager and the views must share one `TablesPsdCache`. Closing a window must reach both handlers. Initialization must still succeed when no controller is registered.